Two async web-service callbacks in this activity store the service reply in a local variable (a Boolean for adding a user recipe, a string for adding to the shopping list) that nothing ever reads. This is dead code and suggests the reply matters when it does not. The callbacks should say plainly that only success or failure counts, and their behaviour should stay the same.

In the callback for BeginaddUserRecipe, the code assigns EndaddUserRecipe's result to `succ`. In the callback for BeginaddToShoppingListAndroid, it assigns EndaddToShoppingListAndroid's result to `_tableData`. Neither variable is used afterwards. What drives behaviour is whether the End call throws: a throw goes through the catch to showFailed and returns, and anything else goes on to the RunOnUiThread success path. So I drop the locals and call the End methods for their side effect of completing the async call and surfacing errors. Using a discard would also work, but a bare call is clearer and matches what I'm doing in AddItemView's shopping-list callback.

The End calls must stay, because they are what raise service errors into the catch. Removing them would silently turn failures into successes. The control flow in both branches stays the same. A test should check that a throwing End call still shows the failure message and that a normal return still reaches the success branch.